When the tool is not running with administrator rights, it relaunches itself elevated with the original arguments. Arguments containing spaces or quotes, such as file paths, get split or mangled in the elevated process. After the relaunch, the non-elevated instance keeps going and runs the requested actions itself. The elevated process should receive exactly the original arguments, and the original instance should stop once it has handed off.

Today the elevation branch builds a ProcessStartInfo for the executing assembly with Verb "runas" and sets Arguments to string.Join(" ", args). Any argument with a space, a quote or trailing backslashes is reparsed differently on the other side. A path like C:\Program Files\x becomes two arguments, and a value ending in a backslash before a quote can swallow the quote. Also, after the try/catch that starts the elevated process and prints ex.Message on failure, nothing leaves the method. Execution falls through into the rest of the processing, so the unelevated instance still attempts the work, up to and including MachineService.RebootMachine(). I'll add a return after the try/catch. That also covers the case where the user declines the prompt, since the instance can't do the work unelevated anyway.

For quoting I'll follow the standard Windows command-line parsing rules rather than just wrapping each argument in quotes. Naive wrapping breaks embedded quotes and trailing backslashes. The helper always wraps the argument in quotes and counts runs of backslashes. Before a quote it emits twice the run plus one and then the escaped quote. Before any other character it emits the run unchanged. At the end it doubles the remaining run so the closing quote survives. Empty arguments become "", which keeps them from vanishing. Each argument is mapped through the helper with Array.ConvertAll. Tests should round-trip args with spaces, embedded quotes, trailing backslashes and empty strings through the Windows parser, and check that the method exits after the relaunch.